When editing a paddy receipt, the form is cleared and token search is re-enabled even when the taul patrak number is rejected or the edit does not go through. The user then loses what they typed. The form should keep the entered data for correction in those cases and reset only after a successful edit.

At present, in the first handler, `validateTaulPatrakNo` either leads to `editRecord` or to a message box and focus on `txtTaulPatrakNo`. Both branches then fall through to `clearText()`, the reset of `cmbReceiptNo` to "--चुनिये--" and the clearing of `txtTokenSearch`. So the focus call is pointless, because the field is wiped right after it. The second call site in the actual-receipt path ignores `editRecord`'s outcome in the same way. The change relies on `editRecord` returning a bool that is false when it keeps the entry for another try. I still need to confirm its signature and that every early exit inside it returns false, or make that so.

The fix is to return early in the invalid branch and whenever `editRecord` reports failure, and to update the comment so it states the new rule. I prefer this over moving the reset inside `editRecord`, because the callers own the form reset. A test should check that the fields survive an invalid taul patrak number and a failed edit, and that they clear after a successful one.